The GartaNex Grasshopper and Rhino launch commands each push the saved preview point settings (the X marker on or off and the marker size in pixels) into AutoCAD's preview overrule at the moment of launch. Settings handling should not depend on which command the user runs, so the launch commands should just launch the editor or modeller.

Right now both the Grasshopper entry and the Rhino entry call PreviewLineWeightOverrule.Instance.ApplySettings with GartaNexSettings.PreviewPointXEnabled and GartaNexSettings.PreviewPointSizePixels, just after GartaNexMenu.EnsureInstalled and before handing off to RhinoInsideAutoCadCommands. A comment notes that the preview starts from the saved settings in GartaNex.ini. That is the only reason this file imports Rhino.Inside.AutoCAD.Interop. The trouble is that the settings get applied only when one of these two commands runs, and the same call is copied into both.

I am dropping both calls and the Interop using. The entry commands keep authorization, menu install, the paste fix on the Grasshopper path, and the sentry and update start. Applying the preview settings probably needs a new home elsewhere, maybe at plugin load or wherever GartaNexSettings is read or saved. I still need to check that place so the preview keeps honouring GartaNex.ini. A test should launch each command and confirm the preview shows the saved X marker and pixel size, including when the settings change between launches.